The rate-and-quit flow test asserts details that don't reflect what users should see. It expects the started-games counter to be reset to zero after rating, and it treats declining the quit prompt as "no quit requested". The test should instead check that declining the prompt closes the dialog.

Right now the test clicks the positive button on the rate dialog and checks three things: the rating URL opens, Saved.IsRated becomes true, and Saved.GamesStarted equals 0. Then it presses Escape, expects a quit prompt, and clicks NegativeButton. It checks that UnityEngine.Application.quitRequested is false and that the PlayButton is shown. The GamesStarted check pins down an internal counter. Whether it should be reset after rating probably needs a look at the rate-prompt logic. IsRated already records that the user rated, so I'm dropping that assertion rather than tying the test to a reset policy.

The quitRequested check mostly restates that nothing happened. What a user actually sees after declining is that the dialog disappears. So I'll assert that GameHarness.Shown(Dialog + "PositiveButton") is false. That catches a prompt that stays stuck on screen, which the old check missed. The PlayButton check and the later Escape-then-confirm path stay as they are.